Near the end of the road data, the point lookups in RoadPoints can index past the list and throw. GetNextPointDirection fails for an index beyond the last point. CheckIsJumpNextPoint reads the point before it checks the bound. Both should return sensible values at or past the end, so respawning near the end of a road stops crashing.

In GetNextPointDirection, any index where index + 1 reaches pointDatas.Count falls back to pointDatas[index].direction. That is only valid when index is exactly the last point. Any larger index reads out of range. I clamp with Mathf.Min(index, LastIndex), so every index at or past the end returns the last point's stored direction. The fallback still applies to the last point itself, as it should. A negative index is not handled, and I leave it alone.

In CheckIsJumpNextPoint, the MILESTONE branch reads pointDatas[index] before the index >= Count guard, so that guard never protects anything. I move the guard first. The two branches now return the same thing, but I keep the structure as it is.

This pairs with RoadManager's respawn walk, which now stops when the data runs out. A test should cover the last index, Count, and Count + 5 for direction, and Count for the jump check returning false.